In the costing analysis comparison view, drilling into a cell on the right side gives the wrong postings when the right side uses a different valuation from the left. The detail query always takes the left side's analysis type, whichever side was clicked. A right side in the plan costing variant therefore lists actual postings. A right side in marginal costing ("Grenzplankostenrechnung") lists full amounts instead of the variable part. This holds for cost centres, cost units and cost unit groups. The detail list for a cell should match that cell's own side and valuation, so the drill-down agrees with the figure the user clicked.

In each detail-query path of the costing analysis, mBwaEnum is set from Comparison.LeftSide.Type just before the KoreAnalysisDetail call. This happens in the cost-centre path, in GetAnalyseDetailForCostUnitGroupByDate and in GetAnalyseDetailForCostUnit. One of these places has a comment admitting the left side's type is written even when the clicked cell belongs to the right side. It also says GetPeriodValueOfColumn may have set the right side's type earlier, but that gets overwritten here. Another place states plainly that the cost-unit query always uses the left side's type. That is the cause. Whenever both sides share a valuation the bug stays hidden, which is probably why it survived.

The fix is to choose the type by the side that was clicked. The detail objects already know this through mIsLeft, so in every branch I use mIsLeft ? LeftSide.Type : RightSide.Type. I could instead rely on whatever GetPeriodValueOfColumn left in mBwaEnum and drop the assignment. But that leans on call order, and the comment shows that value isn't dependable at this point. An explicit choice per query is clearer. All three places have to change together, or one object type stays wrong. I'm leaving mOidPlanVariant as it is and will check separately whether it too should follow the clicked side.

The tests need a way to build a comparison whose right side differs from the left. RunComparison currently always puts February on the right with the default valuation. I'll give it an optional right-period index, defaulting to 1 so existing callers keep February. I'll also add an optional right valuation name, picked in ValuationRightComboBox by IndexOf. Passing 0 for the month keeps both sides in January, so the only difference between them is the valuation.

The test should pin down that the right side's detail reflects its own valuation. For cost centre 200, clicking RIGHT_VALUE_C with "Plankostenvariante" on the right should list a single amount of 1500. That is the plan posting, not the actual postings. For marginal costing I'll run cost unit PA from a monthly RIGHT_VALUE_C cell. I'll also run cost unit group PRODUKTE from RIGHT_TOTAL_C, which covers the business-year path. Both should show only the variable part, 600. That covers every changed branch, including the by-date group query.